When a camera object is inspected in the text-driven game harness, its follow or orbit component is listed only by type name. Nobody can tell which machine the camera is tracking. Tests need to confirm that the mission camera follows the machine the level starts with.

The component description helper builds a string from the component's type name. It adds " off" when a Behaviour is disabled. For a Rigidbody it adds kinematic or free, plus gravity when useGravity is set. For RCCCarCamera or RCCCameraOrbit it says nothing about what the camera is bound to. After a level switches machines, a look at MainCamera therefore can't show whether the camera was retargeted. The mission tests want to assert something like "RCCCarCamera on Skidder".

I'll pick the target per type. RCCCarCamera uses playerCar and RCCCameraOrbit uses target. I'll append " on " plus that transform's name, and only when it is non-null. A camera with no target keeps its current text. I'd rather type-match these two known camera classes than reflect over arbitrary Transform fields, which would add noise to every other component's line. The mission test should pin that the camera reports the level's own machine, for each starting level.